The FTP helper mishandles names that contain spaces. When a LIST result line describes a file or directory such as "my report.txt", only the text after the last space ("report.txt") is kept, so the item cannot be found or downloaded afterwards. Separately, when the configured base path has no trailing slash, relative paths resolve against the wrong directory. Full names should be kept, and paths should resolve beneath the base path.

Right now the LIST parser, once a line starts with PREFIX_LIST_RESULT_FILE or PREFIX_LIST_RESULT_DIRECTORY, takes everything after LastIndexOf(" ") as info.Name. In a Unix-style listing the name is the ninth field, after permissions, link count, owner, group, size and three date/time fields. Any space inside the name breaks the last-space approach. I'll move name extraction into one helper used by both branches. It matches `^(?:\S+\s+){8}(.+)$` and returns the rest of the line after eight whitespace-separated fields. A listing that doesn't fit this shape, such as one with fewer fields, falls back to the old last-space behaviour, so those lines parse no worse than they do now. The regex keeps internal spaces but not leading spaces in a name. Symlink entries would keep the "-> target" part, but they probably fall into the else branch anyway, depending on the prefix constants, which I should check. A test should cover a file and a directory whose names contain single and repeated spaces, plus a short line that exercises the fallback.

The base URI comes from Path.Combine(PREFIX_FTP, _basePath). Without a trailing slash, the URI resolution used later treats the last segment as a file and drops it when a relative path is joined. Appending "/" when _basePath doesn't already end with one fixes that, and paths that already end in "/" stay unchanged. A test should check that a relative path lands under the base directory for both forms.